The parameter on BindClassCombox is named isDeSel, which says nothing about what it does; it actually controls whether the first class gets selected after rebinding. The code should be renamed to read honestly so future callers don't guess wrong about the default behaviour.

BindClassCombox clears comboBoxClass, adds each class name, and then, when the flag is true and there is at least one item, sets SelectedIndex to 0. The doc comment already explains that because Items.Clear resets the selection, that assignment always raises SelectedIndexChanged and loads the class. So the flag means "select the first class", not "deselect", and the name isDeSel reads as the opposite. I'll rename it to selectFirst, keeping the default of true and the condition logic unchanged, so behaviour is identical.

Callers that pass the argument positionally are unaffected. Any call using the named form isDeSel: would stop compiling, so I need to search the project for that. This belongs to a broader naming cleanup happening alongside it in other files (login response variables, upload handler names, button variables). It is a pure rename, so there is nothing new for a test to cover beyond the existing behaviour that binding with the default selects index 0 when classes exist.